The tools class still depends on the Mono SQLite provider, and the project is moving to Microsoft.Data.Sqlite alongside other files. Reading a JSON key that is absent should return the caller's default instead of failing. Hiding or showing an object should default to showing.

The utility class imports Mono.Data.Sqlite. The database, download and other classes are switching to Microsoft.Data.Sqlite, so this file has to switch too or the namespaces will mix. Any SQLite types used further down in this file still need a look, because the two providers don't share every type name. In getData, the guard reads data[key] == null directly. With LitJson, indexing a key that isn't in the object probably throws rather than returning null. That means the "missing key returns defValue" promise in the comment doesn't hold.

I'll add a ContainsKey check before the index, so the short-circuit handles absent keys. I'm not wrapping the lookup in try/catch, because that would also hide real type errors. I'm also giving visibleGameObject a default of true, which matches the optional-parameter style DownloadTask is picking up.

Tests should cover:
- getData on a key that is missing, on a key that is present but null, and on a key that is present with a value.
- Calling visibleGameObject with no argument activates the object.